When the session transmitter starts hosting a second time, for example after stopping and restarting or after a shutdown, answering discovery broadcasts breaks. The UDP socket bound to port 8888 from the earlier run is never released, so the new one cannot bind. Hosting should be restartable, and shutting down should free the broadcast port.

Right now the hosting coroutine starts the Telepathy server, sets the state to WAITING_FOR_CONNECTIONS, and creates a local UdpClient on port 8888 to answer discovery broadcasts. It then loops while that state holds. The client is a local variable, so nothing ever closes it: not when the loop ends, and not in Shutdown, which only stops the Telepathy server. The socket stays bound until it is collected, so a second start probably fails to bind 8888 or behaves unpredictably.

I'll turn the listener into a field, listenServer. The coroutine closes it once the waiting loop exits, and Shutdown closes it too when it is non-null. A plain using block won't work because the coroutine can be abandoned mid-loop, and Shutdown needs a handle it can reach. Before creating a new listener I close any that is still open, which covers a restart that overlaps a running coroutine. Closing the socket underneath a running coroutine may make its receive calls throw, so that path needs a look. A test should start, shut down and start again, and check that broadcasts get answered the second time.